The loop that writes CoordSystem elements uses placeholder variable names (item2, str2, str3, strArray2) that say nothing about what they hold, which makes this code hard to follow and easy to get wrong when editing. Please give them names that reflect their roles as coordinate-system id and name, without changing the XML produced in any way.

The code walks the items and builds a coordinate-system id: "Id" plus GUID_coord_sys, replaced by "Id" plus the second dot-separated part of zuNoteZON when that note is non-empty and has more than one part. It pairs the id with zuSystemCoord as the name, joined by '|', and keeps each distinct pair once in first-seen order. A second loop splits each pair on '|' and writes a CoordSystem node with CsId and Name attributes. The logic is fine as far as this task goes; the trouble is that item2, str2, str3 and strArray2 hide what each value is. So I'm renaming them to csId, csName, pair and idAndName, which matches the attribute names they feed and the existing comments.

I'm deliberately touching only local names. The separator, the split, the index-based attribute assignment and the dedupe stay exactly as they are, so the output cannot shift. The comment about '|' in an id or name splitting wrongly describes a real weakness, but fixing it is a separate change with its own behavior questions. These are method-local variables, so nothing else needs updating. A test should compare the generated CoordSystem nodes for the GUID fallback, a dotted zuNoteZON, and duplicate pairs, checking the attribute values and the first-seen order.